The input-flag enum members all carry a redundant KEY_ prefix, and the extra-button member is called KEY_EXTRA even though the button it maps is named "MISC". Callers should use short member names that match the button names, so that the mapping code reads consistently.

Right now get_buttonsflag in CIBBraveGameManagerStrategy polls KeyInput.get_button for "OK", "CANCEL", "NOMOVE" and "MISC" and ORs in EInputKeyFlag.KEY_OK, KEY_CANCEL, KEY_NOMOVE and KEY_EXTRA. The manager's own get_buttonsflag does the same for nine buttons, including the directions and OBLIQUE. The naming is inconsistent. The KEY_ prefix repeats the enum's purpose, and KEY_EXTRA does not match "MISC". I'm renaming the members to UP, DOWN, LEFT, RIGHT, OK, CANCEL, NOMOVE, MISC and OBLIQUE so each one matches its button string.

I'm doing a plain rename rather than adding aliases beside the old names. Aliases would leave two spellings in use and bring the confusion back. Because the enum members change, every reference across the project has to be updated at the same time, and the compiler will flag any that I miss. The bit values should stay the same, so any flags that are stored or combined keep their meaning. A test should check that each button still sets the same bit as before, and MISC in particular should still set the value that KEY_EXTRA used to set.